When the app closes its own WebSocket connection, the shutdown often shows up as a failure instead of a normal close. The peer tends to drop the TCP connection right after sending its close frame, so the receive loop fails with an exception. A close we asked for should raise the normal Closed event and be logged at debug level, not reported as an error.

The receive loop runs `while (true)` around `ReceiveAsync`. When a Close frame arrives, it answers with `CloseOutputAsync`, logs "WebSocket closed" and raises `Closed`. Any exception goes to the generic `catch (Exception e)`, which treats it as a failure. When we start the close ourselves with `CloseAsync`, the server sends its close frame and may drop the connection at once. The pending receive can then throw instead of ending cleanly, so our own shutdown looks like an error. The loop also keeps calling `ReceiveAsync` no matter what state the socket is in.

I'll add a volatile `_closeRequested` flag and set it in the close method before `CloseAsync`. A separate `catch ... when (_closeRequested)` placed before the generic catch logs the exception message at debug level and raises `Closed`. Unexpected drops still go to the error path, which is better than catching more broadly, and the `when` filter keeps the two cases apart. I'll also limit the loop to `Open` or `CloseSent` states so it stops once the socket has left them.

Elsewhere, a request/response helper awaits a call that the socket's receive thread completes. Adding `await Task.Yield()` there keeps its continuation off that thread. A test should close the client while the peer aborts right after its close frame, and check that `Closed` fires through the normal path and the error path does not run.